The cleanup scan workers pass their counters to the UI callbacks under names that hide what they are. In the Windows Update and Feeds Cache scans, the values that become the callbacks' pro, pro1 and filecount arguments are called things like progressWindowsMarker, progressBarMarker and progressType, and the queued delegates are just "del" or "storedel". This makes it hard to check that each positional argument lands on the right parameter, which matters because a wrong order only fails when the Dispatcher runs the call. The locals should read like the parameters they feed. What the scans show must not change.

In the Windows Update worker, four ints are declared: listBoxItemsCount, progressWindowsMarker, progressBarMarker and progressType. listBoxItemsCount and progressType are both incremented once per file. The two "marker" values stay 0. They are then boxed into a BeginInvoke call whose target, WindowsupdateWorkerCleanOnFile, takes (i, file, f1, pro, pro1, filecount, size). The comments already spell out that progressType "reaches the UI as filecount", so the comments are doing work the names should do. The Feeds Cache worker is the same. FeedsCacheworkOnFile takes (i, file, pro, pro1, filecount, size), and listBoxItemsCount is passed as i.

The problem is legibility, not behaviour. Dispatcher.BeginInvoke with an object array is checked only at run time, so the only guard against a transposed argument is a reader comparing names. With the current names, that comparison means translating each one. My plan is to rename the locals to the callee's parameter names: pro, pro1, filecount and size. The first counter in the Windows Update scan becomes fileNumber. In Feeds Cache I call it index, and there I see no increment of it. The delegate locals become onFile and onEmpty, after the callbacks they wrap. The sibling workers get the same treatment. In those, bleachreports2, bleachreports4 and bleachreports5 become pro, pro1 and filecount. In the CBS worker, a double called filecount that is actually passed into the size slot becomes size. That one is the most misleading name of all.

I am deliberately keeping the BeginInvoke-with-object-array form rather than switching to a lambda that captures the counters. The comments note that the values are boxed at the call, so each queued update carries the counter as it was for that file. A closure over the loop's counter would read the variable when the Dispatcher runs, possibly after later increments, and the label could skip or repeat numbers. I am also not folding the near-identical workers into one shared helper. That would touch cancellation, the empty and missing-folder paths and exception handling all at once, and this change should stay a pure rename that can be checked by eye.

The edge cases all have to stay exactly as they are. When the Windows Update folder is missing, nothing is posted, so Windowscount and systemfiletotal6 keep their old values. A missing Feeds Cache folder posts through FeedsCacheworkOnEmpty just as an empty one does. Any exception routes to the empty callback, and in Feeds Cache that catch passes i = 3, which the comments say the callback ignores. Cancellation still returns before the post for that file. The Thread.Sleep(5) pacing stays in place. None of these branches reads the renamed variables except through the same argument positions.

What else has to change is only what the names touch. That means the declarations, the increments, the argument arrays and the comments that mention progressType, all in the same method. I need to make sure no renamed local now shadows a field or collides with another local in the same scope. The empty-branch and catch-branch delegates each sit in their own block, so reusing onEmpty there is fine, but I still need to confirm it compiles cleanly in every method I touch.

A test should fix the observable stream of updates, not the names. For a folder with N files, the OnFile callback should get filecount values 1 through N in order, pro and pro1 should be 0, and size should match what that scan computes. For Windows Update that is 0. For the CBS worker, size should always be 0 while filecount follows the running item number. Empty and missing folders should hit the OnEmpty path where the code does so now, and a missing Windows Update folder should post nothing. Running this before and after the rename should give identical results.